Editing a field mapping in the grid sometimes acts on the wrong column, and the handler's own writes to cells, such as clearing NORRITIXField or filling NORRITIXExportFieldName, set off the after-update logic again. The goal is that only the edited cell drives the handler, and programmatic cell writes no longer cause cascading or incorrect re-processing.

The after-cell-update handler gets its column key from ultraGrid1.ActiveCell. That is not always the cell that raised the event. When code writes a value, or focus has already moved, ActiveCell points somewhere else, so the branching on key runs for the wrong column. The event args already carry e.Cell, which is exactly the updated cell, so I'll read the key from that.

The handler also writes to other cells itself. It clears childRow.Cells["NORRITIXField"] when the mapping is not blocked or the property is missing. It sets clickedRow.Cells["NORRITIXExportFieldName"] from commonProps.PropXmlTag, or blanks it when the 3P field is empty. Each write probably re-enters the handler. The class already has an m_IsInAfterCellUpdate flag, presumably checked near the top of the handler to return early, though I should confirm that guard exists. I'll set the flag to true just before each write and back to false right after. Wrapping only the writes, not the whole handler, keeps the scope tight. If a write throws, the flag stays stuck at true, so try/finally could be worth it. A test should edit a 3P field and check that the export name updates once and no other column logic fires.